The modifier-computation code for declarations, and several kind predicates nearby, compare kinds against bare integers like 301, 302, 307 and 315. Nobody reading these checks can tell which declaration kind each number means without looking it up. That makes the rules for implied static, abstract, public and CALLED_ALWAYS bits hard to review and easy to break. I want every declaration-kind comparison in this area to say which kind it means by name. The computed modifiers and the answers from isClass, isInterface, isStruct, isLocalVariable and the other predicates must stay exactly as they are today.

Right now the modifier mask is built by comparing parentKind and getKind() against raw numbers. 307 under a parent means CALLED_ALWAYS, and enum constants also get 49. 302 makes members public and makes the type itself abstract via 1024. 309 gets BY_REF when none of the bits in 50 are set. The language-specific branches test 301, 303, 307, 315 and 313, and the variable rule tests parentKind against 300, 1, 0 or -1. The comments try to explain, but apart from naming 302 as an interface, they only repeat the numbers ("kind 307", "kind 302"). So the meaning still has to be recovered from somewhere else. The same pattern shows up in isClass (301 or 315), isInterface (302), isStruct (303), the destructor lookup (312), the enclosing-package walk (300), and the variable predicates (304 through 310).

The cause is plain: there is no shared vocabulary at these call sites. AptObject is the natural owner of kind codes. So I'll refer to AptObject.CLASS_DECLARATION, INTERFACE_DECLARATION, STRUCT_DECLARATION, ENUM_DECLARATION, METHOD_DECLARATION, MODULE_DECLARATION, DELEGATE_DECLARATION, PACKAGE_DECLARATION, COMPILATION_UNIT and MODEL here. In the sibling files I'll use DESTRUCTOR_DECLARATION, LOCAL_VARIABLE_DECLARATION, FORMAL_PARAMETER_DECLARATION, FIELD_DECLARATION, EVENT_DECLARATION and PROPERTY_DECLARATION. I still need to confirm that each of these exists on AptObject with exactly the value it replaces, 300 through 315 plus 0 and 1. They must also be const, not static readonly. The parentKind switch uses them as case labels, and C# only accepts compile-time constants there.

I could have swapped the numeric comparisons for type checks such as "is AptEnum" or isInterface() on the parent. The code already mixes styles, for example "this is AptEnumConstantImpl". But that changes semantics. The package walk comment says ancestors are matched by kind code and not by type. isClass also deliberately folds 315 into the class kinds. Swapping to type tests could change which nodes match, and I want a pure rename. An enum type for kinds would be cleaner in the long run, but getKind() returns int throughout, so that is a much wider change.

Some values are not declaration kinds and should stay literal. The -1 in the variable rule means "no parent", not a kind, so it keeps its literal form. The `case 32` in the outer switch is a language selector, not a kind. The mask bits (16, 8, 1024, 33792, 50, 49) are modifier flags, not kinds, so they are out of scope here. I also have to be careful that 0 and 1 in the parentKind check really are MODEL and COMPILATION_UNIT. That is the one spot where a wrong mapping would silently change which top-level variables become static.

The comments keep citing numeric kinds. They remain accurate as long as the constants carry those values, so I'll leave them and only touch the comparisons. The sibling files with isClass/isInterface/isStruct, the destructor search, the package lookup and the variable predicates get the same treatment, so the whole apt namespace reads consistently.

A test should pin behaviour per kind and per parent kind: an enum constant under an enum gets CALLED_ALWAYS and 49. A method under an interface gets the public and 33792 bits, and an interface gets 1024. A nested class under a class or struct becomes static in language 32. A method under a module becomes static in the other languages, and a delegate always gets 33792. A variable under a package, compilation unit, model or no parent gets static or the internal bit. The predicates should return the same answers for 301, 315, 302, 303 and 304–310 as before.